Three cases build a wrong process-data query today. With a resolution and a moving average, the averaging start time is based on the cycle count, and it can fail outright when that count is zero. A summary query holding only analog tags ends with an empty "AND TagName IN()". On servers that wrap tags in a UOM expression, a request holding only expression tags produces a malformed wwExpression clause. Each case should produce a valid query that asks for the intended data.

For the moving average, the code moves m_AvgStartTime back by numMovingAvgSamples cycle lengths. It takes the cycle length as the span divided by m_iCycleCount. When the caller gives a resolution, that resolution takes priority over the count and is itself the cycle length. The division can then give the wrong length. If m_iCycleCount is 0, it gives infinity or NaN, and AddMilliseconds throws. I will use m_iResolution whenever it is positive and fall back to the division only when it is not. m_AvgRowCount still adds m_iCycleCount, and that probably needs a look in the resolution case, but I am leaving it alone here. A test should set a resolution and a moving average and pin MovingAvgStartTime to an exact DateTime.

The trailing TagName filter is guarded by sb.Length > 0. In summary mode, analog tags go to a SummaryData SELECT, so sb is non-empty even when no History SELECT was written. The filter is then appended with an empty inList. Guarding on inList.Length > 0 is the real condition: there must be names to filter by. I expect a non-empty inList to mean a History SELECT exists, so the batch still never starts with AND. A test should run an analog-only summary query and check that it ends at the summary part's own TagName list.

The UOM clause turns the last character of the expression builder into ')' so it closes the clause. With an empty m_uomMap, that character is the opening parenthesis of "UOM(". With no unit to convert, the clause has no purpose, so I will skip both the bracket and AppendClause unless m_uomMap has entries. The test should cover an expression-only tag on a version-20 server, where the query ends at the TagName IN list.